The absolute-stability cross-section iteration still reads its current and wave inputs through the older nested access on a design condition (the CurrentWaveData path). The generalized-stability code now uses the condition's own Cd and Wd. The complementary-result constructor also takes parameters named combinationA and combinationB now, so the named arguments resultDc1/resultDc2 no longer match. Bring this solver in line so it builds and keeps producing the same A/B results.

Today the absolute-stability iteration methods pass each design condition's inputs into SolverMethods.GenericCrossSection as CurrentWaveData.CurrentData and CurrentWaveData.WaveData. This happens for dcA, dcB and the single dc path. Afterwards the complementary case wraps r1 and r2 each in its own IterationChainCollection inside an IterationResultsSingleDc with a limit of 1. It then hands them to IterationResultsComplementaryDcs through the named arguments resultDc1 and resultDc2. The design condition set now exposes Cd and Wd directly, and the generalized-stability solver already reads them that way. The result constructor now calls its parameters combinationA and combinationB. So this file falls behind on both points.

The fix is narrow. I swap every cd/wd argument to dc.Cd and dc.Wd, and I rename the two named arguments. I keep named arguments rather than switching to positional ones, because they document which condition lands in which slot. That matters because the constructor decides critical versus less critical from the two chains, and CombinationA and CombinationB are read back by name. r1 must stay attached to combinationA and r2 to combinationB. The per-condition wrapping and the iteration limit of 1 stay as they are.

Other call sites in the absolute-stability area that still reach through the old nested access probably need the same update. I still need to check those. A test should build two distinct conditions and confirm that CombinationA carries dcA's chain and CombinationB carries dcB's. It should also confirm that the critical combination is the one whose governing chain needs the larger parameter, or the one that did not converge.